In the MVNO connection wizard, the tariff combo gets a blank "no selection" entry (empty Name, ProductID -1). Today that entry goes into the product table before it is filled in, so for a moment the table holds a row with no ProductID. This can break loading if the table requires a ProductID or treats it as a key, and anything watching the table sees a half-built row. The blank entry should join the list already complete, wherever the tariff list is built, in the same way across the wizard forms.

In each branch that fills cmbTariffSearch, the code creates a row with NewRow on dsConnectionDefinitionTariff.Tables(0) and calls Rows.Add at once. Only after that does it set Name to "" and ProductID to -1. So the row enters the table with whatever the column defaults are. ProductID is probably DBNull at that point. If that column disallows nulls, is unique, or is part of a primary key, Rows.Add may fail. Even if it does not fail, the DefaultView bound to the combo and any column-change handlers see a row that is not yet valid.

The fix is to set both fields on the detached row first and call Rows.Add last. I prefer this to relaxing the column constraints or catching the exception, because the intent is plain: append one finished placeholder row. Rows.Add still appends, so the blank entry keeps its place at the end of the list. The Select("ProductID=-1") guard that stops duplicates stays as it is. There are three places in this form that need the same reordering, two in the branches of the ProductID lookup and one in the outer Else branch. The other wizard forms (EE, Vodafone and the other MVNO file) build tariff and handset combos the same way and get the same reordering.

A test should load a tariff table whose ProductID column does not allow nulls and check that population succeeds. It should also check that exactly one row has ProductID -1 with an empty Name, that this row is the last one, and that running the population again does not add a second blank row.